Two translations from C# to Java give wrong numbers. A C# `%` on `BigInteger` becomes a Java call that does not behave like C#'s remainder. It disagrees when the dividend is negative and fails when the divisor is negative. Also, `System.Runtime.InteropServices.Marshal.SizeOf(...)`-style size-of calls on primitive types turn into a wrapper constant that gives the size in bits, while C# gives bytes, so translated code is off by a factor of eight. Both should match C# results so converted programs compute the same values.

The converter keeps a table, `BigIntegerOperatorMethods`, that maps C# operator overloads on `BigInteger` to Java `BigInteger` method names. Most entries are direct equivalents: addition to `add`, bitwise and to `and`, shifts to `shiftLeft` and `shiftRight`. `OpModulus` maps to `mod`. That is the wrong Java method. Java's `BigInteger.mod` always returns a non-negative result and throws `ArithmeticException` when the modulus is not positive. C#'s `%` on `BigInteger` is a truncating remainder whose sign follows the dividend. So `-7 % 3` is -1 in C# but 2 after translation, and `7 % -3` throws in Java. Java's `remainder` has the C# semantics, so the fix is to map the entry to that name. I considered emitting a helper that adjusts the result of `mod`, but that would only rebuild what `remainder` already does. The table entry is the single place where this choice is made.

The second problem is in the size-of rewrite. When the resolved type is numeric and not decimal, or is char, the code finds the span from the "System" prefix through the closing parenthesis. It then replaces that span with the wrapper class name plus ".SIZE". In Java, `Integer.SIZE`, `Long.SIZE`, `Character.SIZE` and the rest hold the width in bits. The C# call gives bytes, so `sizeof(int)` would become 32 instead of 4. The matching Java constants are the `BYTES` fields, which give 4 for `Integer` and 2 for `Character`. Those match C#'s 4 for int and 2 for char. Computing `SIZE / 8` would work too, but it is noisier output, and `BYTES` states the intent directly. The comments on that branch mention the constant by name, so they need to change with it to stay accurate.

There are edge cases. `BYTES` needs Java 8 or later, which I assume the generated code already targets. That should still be confirmed. The wrapper names for unsigned types and for sbyte come from the converter's own support classes (`UInteger`, `ULong`, `UShort`, `SByte` appear in `ConvertMethods`). Those classes probably expose `SIZE` today. Each one needs a look to make sure a `BYTES` constant with the byte count exists, or the translated code will not compile. Decimal is still excluded, and non-numeric types are still left unchanged, because the condition guarding the rewrite stays the same.

Nothing else in the operator tables seems affected. `DecimalOperatorMethods` has no modulus entry. Division on `BigInteger` maps to `divide`, which truncates toward zero like C#, so it is consistent with `remainder`.

Tests should pin down that a `BigInteger` expression `a % b` translates to a `remainder` call. Ideally they also run it with negative operands, so -7 and 3 give -1 and 7 and -3 give 1 without throwing. For size-of, a test should check that a call with int produces `Integer.BYTES`, that char produces `Character.BYTES`, and that an unsigned type produces its wrapper's `BYTES`. Decimal and non-numeric arguments should pass through untouched.